When a service's asset fields are saved and the set includes fields that have not been saved to the database yet, those new fields get handled as if the user had removed them. They should survive the save untouched, and the cleanup should not spend a database query on them.

The cleanup loop treats every entry in current.Fields whose Id is not in keepFieldIds as dead. For each one it asks db.ServiceOrderAssetValues whether any stored value points at that Id. Then it either marks the field inactive or drops it, as the comment describes. A field that has just been attached to the service has no key yet, so its Id is still 0. It is probably never in keepFieldIds, which likely holds only ids the UI sent back for existing fields. So the new field gets classed as dead. It costs one pointless AnyAsync on AssetFieldId == 0, and the field is then thrown away or deactivated in the same save that created it.

I am adding an f.Id != 0 guard to the dead-field filter instead of changing how keepFieldIds is built. Zero is the clear sign of an unsaved entity. The rest of the keep/deactivate logic stays as it is. A test should save a service with one existing field dropped and one new field added. It should check that the new field ends up persisted and active, and that the dropped field is still removed or deactivated according to whether it has stored values.